When the edit-task page fails to load its data (operators, priorities, or the task itself), the error is silently swallowed and the page still shows the form with initial values. Users should instead see an error notification and no form.

Right now the load method starts three requests through DataService, awaits them together with Task.WhenAll, and only then assigns the lists and tarea. If any request throws, the empty catch swallows it. Nothing is assigned, so tarea keeps whatever it was initialized to and the form renders as if editing were possible. The user gets no hint that anything went wrong. The comment above the WhenAll also describes that silent behaviour.

I'll catch the exception as a variable, set tarea to null! so the form is hidden, and call NotificationService.Notify with NotificationSeverity.Error and ex.Message. Nulling tarea fits better than adding a separate error flag, because the markup probably already checks tarea before showing the form; that check still needs a look. The lists can keep their initial values. I'll update the comment to match. A test should make one request fail and check that an error notification appears and the form does not render.